The lookup filters on the item classification cards still pass their code values as DataType.Char. These filters cover class by family, nature by class or family, and model by brand. The sibling cards already pass the same columns (CodFamiglia, CodClasse, CodMarca) as DataType.String. This card should build its lookup filters the same way, so that all the lookups agree. That matters because the framework's shared data types are being aligned, and leftover mismatches can break the build or change how codes are matched.

Today this card adds three kinds of lookup filters, each only when its hierarchy condition holds. The class lookup filters MAGClasseArticoli by CodFamiglia when GerarchiaFamigliaClasseNatura is on and a family is set. The nature lookup filters MAGNaturaArticoli by CodClasse when a class is set, and otherwise filters MAGFamiglie by CodFamiglia. The model lookup filters MAGModelli by CodMarca when GerarchiaMarcaModello is on and a brand is set. All of these use Operator.Equal and DataType.Char. The sibling card with the same hierarchy already uses DataType.String together with Operator.Uguale for these same columns. Elsewhere the other cards are moving off names such as DataType.Code, Operator.Uguale, Operator.Eq and CardEntityState.Insert/Modify.

I will only switch the data type to DataType.String. I keep the guards, parameter names, table names and Operator.Equal exactly as they are, so the lookups filter by the same values under the same conditions. I won't introduce a helper shared with the sibling card. The change is mechanical and spans many files, so a rename keeps it easy to review. One open point: whether Char was padded or compared differently from String for these codes probably needs a look against the column definitions, because fixed-width code columns could behave differently.

Tests should check three things. With the hierarchy flags on and values set, each lookup gets exactly one filter of type String on the expected column and table. With a flag off, or a blank or whitespace value, no filter is added. For the nature lookup, the class filter wins over the family filter.